The standalone-function view model doesn't compile against the current processing API. It still uses the old recorded-action type and ROI exterior mode names. Update it so standalone functions can be executed, recorded and previewed again, keeping the pixels outside a preview ROI as they are.

The view model builds a RecordedAction with RecordedActionType.Function when it records a standalone function run, and tags it with the IsMultiChannel parameter. When it restricts a run to the preview's bounds, it sets standaloneFunction.RoiExterior to RoiExterior.Original. Both names appear to have been renamed in the enums. The sibling view model now uses RoiExterior.Zero where it had BlackExterior, and System.Windows.Visibility.Visible where it had ContainerVisibility.Enabled, which points to a broader API rename. I replace Function with ProcessingFunctionExecution and Original with KeepValues, because those probably keep the same meaning. I would rather do that than reintroduce aliases for the old names.

The preview path still copies the bounds into a new SubsetBounds, so the behaviour there does not change. I still need to check whether this file uses ContainerVisibility anywhere else, and check the other callers of RecordedActionType and RoiExterior. A test should confirm two things: the recorded action has type ProcessingFunctionExecution and its IsMultiChannel flag, and a preview-bounded run leaves pixels outside the ROI unchanged.